The JSON test cases are hard to read and review because every quote inside the JSON text is backslash-escaped, so the expected and input documents are buried in noise. I want the JSON in these tests, and in the similar MCP server tests, to read as the plain JSON it stands for, with no change to what any test feeds in or checks. Cases whose point is the escaping itself, or whose text begins or ends with a quote, may stay as they are.

Right now the tests build their JSON with ordinary C# strings, so something like the expected output of Json.Write in the culture test, the malformed-object InlineData cases, and the nested document in the path test are all written as runs of \" escapes. The logic is fine; the problem is purely legibility. A reader has to unescape mentally to see whether `{"a" 1}` really lacks a colon or whether `{"a":1,}` really has a trailing comma, which is exactly what those cases are about.

I plan to switch the plain-JSON literals to single-line raw string literals. They are compile-time constants, so they still work inside InlineData, and their content is kept verbatim, including leading and trailing spaces. That matters for the round-trip text, where the second half of the concatenation begins and ends with a space. I keep the first half as an ordinary escaped string because its point is the JSON escapes: \", \\, \n, \t, \u05d0, \/ and \u0001. Mixing two layers of escaping in a raw literal would not read more clearly. Cases such as "\"open" and "\"\\u12\"" start with a quote, so a three-quote raw literal cannot hold them cleanly; they stay escaped, as do null and the empty string. Raw literals need C# 11, so the test project's language version probably needs a check.

No new test is needed. The check is that every converted string is byte-for-byte the same, so each existing assertion still passes unchanged. The McpServerTests requests and the expected tool text get the same treatment.